In the soul weapon screen, if an equip-related callback reports failure, the UI button lock is never released and the player is stuck unable to tap anything. Failed responses should leave the panel usable again, just as successful ones already do.

Two callbacks in SoulWeapon_Main handle results from the server. On success, the first reselects the weapon via WeaponSelect(mFocusData), calls GameManager.Instance.SetButtonLock(false), and shows the power-up display. The second, on success, clears the unit_id of the focused lng entry, issues Player_Lng_Equipped with OnNormalEquip as its callback, and closes the CommonMessage pop panel. Neither has a failure branch. When the first callback's condition is false, the lock that was presumably set before the request stays on, so every button stays disabled.

I'll give each callback an else branch that calls SetButtonLock(false). The second callback's success path hands off to OnNormalEquip, which probably handles unlocking, so I won't add an unlock there. I'm not adding error messages here. Whether the CommonMessage popup should also close on failure still needs a look. A test should force a failed response for both callbacks and check that buttons respond afterward.